The taxi guide only handles a gauge key code that arrives alone, in one read. A code split across two reads, or two codes sent in one read, are not handled, and the guide stops answering. Both cases should work: a partial code waits for its rest, and every code in a batch is taken in order. This needs a test.

Right now the receive callback appends to `state.sb` and counts the colon-separated parts of everything buffered. Only when there are exactly three does it build a `RemoteKeyCode`, reset the buffer and call `BeginReceive` again. So "GAUGE:110:0GAUGE:0:0" has too many parts and is never taken. As I read it, the next receive is only set up after a complete code, so a lone fragment like "GAUGE:10" probably leaves the guide waiting for nothing. I want to match codes one at a time with a regex and keep the leftover as the new buffer. Receiving again whenever the server isn't stopping covers both cases at once, which counting parts never could. I'll also return after the close path and log the caught exception.

The test should pin down three things. A fragment gets no answer, so `Key` needs a shorter timeout to avoid a 10-second wait, and it presumably returns null on timeout. The rest, "0:0", completes GAUGE:100:0 and gives the same list as before. Two codes in one write both get handled. Since the answers to both may come back in one read, I only check that the result starts with `start`.